The caption-bar paint routine copies the paint arguments and the Graphics object into redundant local aliases before drawing. That makes the method harder to read than it needs to be. Remove these pass-through variables so the code is simpler, while the caption image and both border rectangles render exactly as they do today.

In the paint handler, after LayoutButtons runs, the code copies e into a local mevent and then takes its Graphics into graphics. Inside the captionImage check it also copies graphics into another local, m, only to pass it to WinAPIHelperMethods.DrawBitmap. Neither alias adds anything; they only make a reader trace four names that refer to just two objects. The same cleanup applies elsewhere in the project: redundant casts, throwaway brushes, and old/new temporaries.

I'll read Graphics straight from e and pass graphics directly to DrawBitmap. I'll leave the surrounding block braces and the graphics local in place, because the two DrawRectangle calls still use it, and I don't want to restructure anything else. Behaviour doesn't change: same image bounds (0, 2, Width, Height - 4), same border pens and rectangles. A visual check or snapshot of the caption with and without an image should produce identical pixels.